In the plate/bonus menu window, pressing Escape triggers the OK action at any moment, even before the OK button is enabled. Also, each step through the bonus entries advances the underlying message even when more bonus entries remain. Escape should only act when OK is usable. The message should only advance once all bonus entries have been shown, so players don't skip ahead.

Right now the update loop calls OnOk whenever Escape is pressed, and nothing checks the state of the OK button. So a key press during the opening timeline runs the handler early. I gate it on the UIButton found under gobjOkBtn being isEnabled, so keyboard and click behave the same. In the handler, mBonusCnt is incremented and setItemWindow() is called. Both branches currently send "OnOk" to gobjMessageObj. That means the message advances on every bonus entry instead of once at the end.

I drop the send from the branch where another entry was set, leaving only the SE there. In the finished branch I make sure gobjMessageObj is active before SendMessage. It was probably hidden while the bonus entries were showing. I also set mOnOk to true so the finished state is recorded. Tests should check that Escape does nothing while the button is disabled. They should also check that with several bonus entries the message receives OnOk exactly once, after the last entry.